The first-map test checks the slide-in, the survey and the tutorial building, but nothing checks that a building the player has already bought drops its lock while unbought ones keep theirs, or that opening the game menu hides the coin counter and closing it brings it back. Both are visible to players and could regress unnoticed, so the test should cover them.

Today the test starts the map with StartMap(true) and waits for the slide. It then asserts that the event mask is hidden, that there is no SignIn object, that the mini-game finger shows, and what the race bonus state is, before it taps building 1. To check the locks I mark the Spa's item as owned through NativePlatform.MarkOwned, using StoreTemplate.Tem("Spa").IapId. I do this before WaitForSlide, because the map probably decides lock visibility while it sets up, and marking later might not reach the panels. I then compare the LockPanel activeSelf of buildings 3, 5 and 8 against false, true and true. The comment in the test names these as the spa, photo studio and stable. Checking one owned and two unowned buildings pins down that ownership is read per building and not all at once.

For the menu I find GameMenu/but_menu and tap it. I assert that PlayerCoins.Instance's object is inactive, then tap again and assert that it is active. Tapping twice returns the map to its first state, so the tutorial steps that follow are unaffected. The Select call needs System.Linq in this file, which I still need to check.